When a product save succeeds in the cloud but the local tb_shopsp refresh fails, the warning dialog is shown from a background thread, which can misbehave or crash the WinForms UI. Separately, reading the grid's checkbox column throws when a cell value is null. Both should behave reliably.

After a successful cloud save, the handler awaits a Task.Run that calls ServiceBLL.Get(null, null, "tb_shopsp"). When that call fails, it creates a Messages dialog and calls ShowDialog(this) inside the lambda, on a thread-pool thread. That means a form is opened off the UI thread with a UI-thread owner, and WinForms does not support that. The fix is to keep only the back-end call in the background, have the task return the Success flag, and show the warning after the await, which brings execution back to the UI context. I prefer this to marshalling with Invoke inside the lambda because it is simpler and keeps all UI code together. The warning text and the "保存商品成功" dialog that follows remain the same.

In the checkbox loop, checkCell.Value.Equals(true) throws NullReferenceException when a bool cell was never set, which is probably the case for new or untouched rows. Using object.Equals(checkCell.Value, true) treats null as unchecked, which matches the comment that such rows are sent as unchecked. A test should cover a null bool cell and a failed local refresh.